Several battle-skill behaviours are broken. When a skill event arrives with zero or negative speed, the caster's animation falls back to normal speed, but the other team members playing the same animation freeze. After a teleport finishes, the character cannot move again. A hurt with a trigger creation spawns the wrong creation effect. Skills aimed only at positions get interrupted because they have no unit targets. All four should behave as designers expect: consistent animation speed, movement restored after teleport, the configured creation effect, and position casts that complete.

These are four separate defects in the battle skill code. In the member loop, each other member not skipped by the `CanSwtichSkillInstance` check gets `skeletonAnimation.timeScale = pEvent.Speed` directly. The caster uses a guarded value instead, so a zero speed freezes only the teammates. I'll apply the same guard inline: below `float.Epsilon`, use 1.0f. That covers zero and negative values and matches the caster. I could reuse the caster's computed variable, but that would depend on its scope in this loop, so I'll go with the inline expression. In the `eTeleport` finishing case, the position is restored and `IsTeleport` is cleared, yet `mCanMove` is set to false. That leaves the character stuck, which is why it should be true. The move-animation restart after it still runs only in the move state, so nothing is double-set.

The hurt-effect path checks `hurtCfg.triggerCreationId != 0`, but then calls `listBTCreationInfo.GetDataById` with `hurtid`. That is the wrong key. Whatever creation shares the hurt's id gets spawned, or `cfg` comes back null. It should look up `triggerCreationId`. Whether `AddEffect` copes with a null cfg when that id is missing still needs a look.

After `_UpdateTarget`, the cast interrupts whenever `mTargets` is empty. Position-only casts never fill `mTargets`, so they always die there. I'll add the condition that `mTargetPoses` is also empty. Code further down that indexes `mTargets` probably needs checking so it doesn't assume a non-empty list. Tests should cover four things. A zero-speed event should give teammates a timeScale of 1. `mCanMove` should be true after a teleport finishes. A hurt whose triggerCreationId differs from its id should spawn the configured creation. A position-only skill should proceed, while one with neither targets nor positions should still interrupt.